When the XML save file for a level is truncated or malformed, loading it should behave as if no save exists. Clark should start at the level's beginning, and the screen should still fade in. Today a corrupt save breaks level loading instead of failing gracefully.

When GameStateLevelSave reads a save file, the read is wrapped in a try that only catches IOException. That catch logs "File reading error!" and the message, then sets success to false. A truncated XML document like an unclosed LevelSaveData root probably makes the XML deserializer throw InvalidOperationException instead. That exception escapes the catch, so the load aborts. I'll add a second catch for System.InvalidOperationException that does the same as the IOException one, so a parse failure counts as an ordinary failed read. Catching everything is the other option, but it could hide real bugs. Separately, the failed-load path has to reach fadeIn. When loading doesn't succeed and we're not starting from the start, the screen otherwise probably stays dark. So I'll set fadeIn = true in that branch.

The test writes a truncated SaveLevel0.xml under "persistent" and forces SaveDataType.XML. It then presses Return to load and checks three things: the error message was printed, Clark is at cell 0,0, and no errors were logged.